The code generator is out of step with the current core library. It still refers to the old names for framework types, debug connection types, reference and object types, and the old timer class, so it no longer matches the core it runs against.

The header banners it prints at the start of generation, before compile and link, and at the end are sent as plain messages, so the output window cannot show them as headers. Tasks with a negative type id get their intermediate file named after the task name rather than the file name that list.cmd gives them.

Generation should work against the current core.

Right now the generator is written against an older set of core enums. It picks a template variant by testing `FrameworkType.FRM_NG` and `FRM_CE`, and it skips the framework block when the type is `FrameworkType.NONE`. It sets the debug connection from `CommunicationType.SERIAL` and `PxBuildDebugData.DebugType.DBG_SERIAL`/`DBG_ETHERNET`. Compiler and linker diagnostics are filed under four reference types (`x2_ERRORS_COMPILER`, `x2_ERRORS_LINKER`, `x3_WARNING_COMPILER`, `x3_WARNING_LINKER`). The page, master and PLC-task objects are tagged `ROT_*`. Elapsed time comes from a `PxHiPerfTimer`. All of these have to line up with the names the core uses now: `CPP`, `CSharpCE`, `Null`, `COM`, `SERIAL`/`ETHERNET`, `rtERROR`/`rtWARNING` and `rotPAGE`/`rotMAIN`/`rotTASKPLC`, plus the `ELSAVIAHiPerfTimer` in `LORDEZO.Core.Services.Utils`. I use the fully qualified timer name so it cannot clash with anything else in scope.

The reference-type mapping needs the most care. The core only has one error kind and one warning kind, so compiler and linker errors both become `rtERROR`, and every warning becomes `rtWARNING`. That covers compiler, linker, exporter and table-generation warnings, and also the memory-error loop, which was already filed as a warning. Anything downstream that tells compiler diagnostics apart from linker ones by reference type can no longer do so. The item text still carries the message, so that is probably enough. The comment on the memory-error loop still talks about the linker warning type, and I should reword it to say plain warning. `ParseErrorsString` also sets `rtERROR` as its default before the caller overwrites it, which is unchanged in practice.

The template-variant comment has to follow the rename. It should now say that the C++ framework turns "NgSerie.ngs" into "NgSerieCPP.ngs" and CE gives "NgSerieCE.ngs". The old example suffix, "FRM_NG", looks like an enum name, so the suffix is probably built from the framework type. I need to check how the name is formed inside those two blocks, so that CE still ends in "CE" and not "CSharpCE". The debug branch keeps its shape: only `COM` gives a serial connection, and everything else falls to ethernet, as before.

The four banner lines at generation start, the three around compile and link, and the closing "Operazioni terminate" line should go out as `OutputType.Header` instead of `Message`. The output sink can then style them. Ordinary progress lines such as "=== Preparazione codice ===" stay as they are.

The object-name fix is separate but belongs here. For tasks with a negative `TypeId`, the .pre file and the dictionary key currently use `task.Name`. The name that list.cmd gives such a task is its `FileName`, so the generated file has to use that for the build to find it. Other tasks keep the "pagina" plus id naming. The duplicate-key risk stays, now keyed by file name, and I am updating the comment to say that.

For tests, the new core test host can create a project from a real target and add a POU to the Main task's cycle section. I want one test that generates and checks a negative-id task produces "<FileName>.pre" in the compile folder. Another should compile a POU with a deliberate error and assert the reference comes out as `rtERROR` with `rotPAGE`/`rotMAIN`/`rotTASKPLC` set from the file marker. A third should check that the header lines reach the test output tagged `Header`. A framework test should confirm `Null` disables the framework data and that a C++ project resolves the CPP template variant.